The roulette test for Martingale checks only one spin, after zeroing the system, and gets back an odd "2|2|-1|-1". It says little about how the system really pays. The test should run a real losing-then-winning series at a known base and length. It should confirm that the numbers are recorded in order and that the series is paid off as Martingale promises.

Today CisloSeZapiseAMartingaleSeVyrovna builds the main form with hlavni(). It puts _cMartingale into FlowLayoutPanel1 by hand, clicks VynulujToolStripMenuItem, presses Button_cislo_1 and checks that the last listbox item is 1. It then expects "2|2|-1|-1", which is a stake of 1 doubled after one red. It also has to take the control off the panel again in a Finally. The zeroed state hides what base and series length are in play, so the test pins down very little. The other system tests set things up with pripravPanel(control, base, length), so I use the same setup here with base 10 and length 4. That should also make the manual panel handling unnecessary, though I'll check that pripravPanel really places the control where the table's updates reach it.

I press 1, 3 and 2 as real button clicks, since this test is about the buttons. I check the last three listbox entries together as "1;3;2" so the order is covered. Black loses 10 and 20 and then wins 40. That leaves step 1, stake 10, series 0 and total 10, so the expected value is "1|10|0|10". It matches what the AntiMartingale case expects for the same spins. FormHlavniTest no longer relies on a fixed zeroed result either.